Several guild tests skip the way a player actually reaches the guild. They open the guild panel straight from the window stack, put card data in place by hand, and act as a made-up player (id 1, "Me") instead of the one the server signs in. Because of this they do not show that the guild screens work after a real start. The war map, war sign-up, war rankings, point panel, leader command and mercenary tests should start the program, sign in, and open the guild from the home screen's guild button, with every message coming from the server script.

Right now these tests call Serve with a script, take Sent(server), and open the guild through OpenMain, which pushes WindowResId.GangPanel onto the WindowStack directly. A try/finally calls Done(server) at the end. The mercenary test goes further: it calls CardModel.Instance.Init() and hands a C2007_GC_CARD_INFO to TowerTests.Deliver, so the player's cards never come from the server. The point panel script lists a member with playerId=1 named "Me", and that player is never the one who signed in. So the tests cover the panels but not the route a player takes to them.

GameSession.Home already runs the program to the home screen. It appends the sign-in push for playerId=42 "Hero", ticks until the BigMapInstance has its mainUIPanel, and then calls back with the big map. The guild tests also need the server so they can read sent requests, and the current Home does not pass it on. I will add a second Home overload whose callback gets (GameServer, BigMapInstance), and turn the existing one into a thin wrapper so its callers stay as they are. This costs less than giving the guild tests their own sign-in path, and it keeps one definition of "the home screen".

In the guild test class I will write a local Home(script, play). It creates a new GangDataManager and calls Initialize, because the signed-in player is new and must not carry guild state left over from earlier tests. It then runs GameSession.Home, clicks "GangButton" under mainUIPanel.mainUIButton, and hands the server to the test. WindowStack.Instance.DestoryAll() goes in a finally so a failing test does not leave screens open for the next one. Each test body then takes its own Sent(server) inside the callback.

ClickWar is the tricky case. Today it registers a listener for GC_GET_GANG_WAR_STATE around OpenMain and waits for the hall's own war-state reply before it presses ButtonWar, because otherwise both replies would open the war. With the guild now opened by the home button before the test body runs, that reply can arrive before ClickWar is ever called. So the listener has to be in place for the whole session. The local Home will reset a static flag, add the listener before starting, and remove it in an outer finally. ClickWar then only has to find the shown GangMainPanel and wait on that flag. The flag must be reset on every run, or a later test could pass on an earlier test's reply.

The remaining data has to match the real player. PointInfo becomes playerId=42 "Hero", the state push in the attack test uses playerId=42, and the assertion on the Grid_My names expects "Hero". The panel probably matches its rows against the signed-in player's id, so keeping id 1 would no longer mark the player's own row. For the mercenary test I drop the hand-made CardModel setup and the Deliver call. Instead I add a push of 20076031 with the two card model ids to the script, so the cards arrive the way they do in the game. That push needs a check that it really fills CardModel the same way.

The assertions themselves should stay as they are: point colours and walking on the war map, the sign-up state label and the hidden apply button, ranking rows and history, the progress label and the fighting sprite, the leader command and the panel closing, and renting and recalling mercenaries. Now they have to hold after a real sign-in and the home-screen click. OpenMain stays for the tests I am not converting yet.